Code across the jaltaRen namespaces calls the framework's Math helpers by the bare name `Math`: Min, Max, Abs, Pow, Ceiling and Floor. We need every one of these calls to bind to the framework class without depending on how name lookup happens to resolve today. Probably a project type or namespace called `Math` is planned or already present. A bare `Math` under `jaltaRen` would then resolve to it and fail to build, or bind to the wrong thing. Schedule building, the IVR waits, the timebar view and the RDL report colour banding must all keep working unchanged.

The schedule builder leans on `Math` in its hottest paths. `Math.Min` clamps the business-hours end interval to `forecast.Length`. `Math.Ceiling` sizes `totalMajorSteps` for progress reporting. In the shift search, `Math.Max` and `Math.Min` fence start and end intervals between the period bounds, the business hours, the remaining daily work hours and the excluded-day boundaries. `Math.Pow` and `Math.Abs` build the over- and under-schedule penalty, and the statistics pass sums `Math.Abs(volumeDelta)`. Every one of these is written as a bare `Math`. Inside `namespace jaltaRen.CCS.ScheduleBuilder`, the compiler looks through the enclosing namespaces before the file's using directives. So a `Math` anywhere under `jaltaRen` would probably win over `System.Math`, and these calls would either stop compiling or quietly mean something else.

The same pattern turns up elsewhere. The Elasticsearch record truncates with it, the collector sizes buffer reads with it, the IVR activities turn iteration counts into retries through `Math.Ceiling`, and the timebar view computes visible row and column counts. Fixing one file is not enough. Every bare `Math.` reference under `jaltaRen` has to change, including files I am not touching here by hand.

I want fully qualified `System.Math` at each call site. A file-level `using Math = System.Math;` is the obvious alternative, but an alias at compilation-unit scope is found only after the enclosing namespaces are searched, so it would not beat a `jaltaRen.Math`. It would have to sit inside each namespace block, which is easy to forget in new files. Spelling out `System.Math` is explicit and independent of file layout. `global::System.Math` would be even stricter. Nothing under `jaltaRen` named `System` should exist, though that is worth a quick check before I settle on the shorter form. The change is textual only, with no arithmetic touched, so the clamping rules and the penalty formula stay exactly as they are.

The RDL code is the delicate part. There the string `Math.Ceiling` is not a C# call. It sits inside the report expression text that the table style emits for alternating row colours, and a static reader later strips that exact prefix with a case-sensitive `Replace` to recover N. If I rewrite the emitter to `System.Math.Ceiling`, the reader's prefix must change in lockstep, or the `Substring`/`Convert.ToInt16` step will throw. The expression is evaluated by the report engine, where `System.Math.Ceiling` should resolve fine, but that deserves a look. Reports already saved with the old `Math.Ceiling` text will no longer match the new prefix in the reader. I need to check whether such stored expressions exist before relying on this. The doc comments describing that form, and the penalty-cache comment mentioning `Math.Pow`, read better if they name the same thing.

Other edge cases are mechanical. I must not touch identifiers that merely contain `Math`, and I must not double up on references already written as `System.Math`. A repository-wide search should turn up no bare `Math.` left in C# sources and no mismatch between the RDL emitter and reader strings.

For tests, I want a build with a dummy `Math` type placed under `jaltaRen` to prove nothing binds to it. The scheduler needs a regression run on a fixed forecast that compares penalty, `totalMajorSteps` and the chosen intervals before and after. The RDL style needs a round trip: emit the alternating-colour expression for some `AltRowCount`, then parse it back and get the same N and base colour.